Pressing the Sin/Cos button can freeze the plot form. With a large start such as 100000000 and a stop ten higher, or with a span as tiny as 0 to 1e-45, the plot never finishes and the window stops responding. Any valid range should plot and return control. A test should catch this hang without freezing the test run.

The sample loops step a float x from startX by d until it reaches stopX. At 1e+08 a float cannot take on an increment of about 0.027, so x never grows and the loop spins forever. With a span of 1e-45, XTickValue is worked out as (stopX - startX)*28/925 in float. That product probably underflows to zero, so the ceiling is 0, d is 0, and the loop again never ends. On the code side, the tick is computed with 28.0 so the sum runs in double, where the tiny span still gives a tick of 1. The loop counter also becomes a double and is cast to float only when it is passed to AddPoint. The end point at stopX stays as it is. The ends are float and the steps are plain float arithmetic, so I see no other hiding place.

In the test I set the stop before the start, because a start of 1e8 would otherwise sit above the current stop. I fire buttonSinCos through BeginInvoke and wait on the handle for 5 seconds, so a hang fails with the stop value as the message instead of blocking. If the UI thread still hangs, Dispose must not block either. So the close goes through BeginInvoke rather than Do, which probably waits, and the program thread becomes a background thread so it cannot keep the process alive.